The role has no way for the client to ask for, set or refresh a camera's ROI overlay status. Users want to query each camera's show/hide status, change it and request a data refresh. They also want to see whether those operations are still pending. Cameras that are shown should be refreshed on the configured schedule.

The role's request dispatcher handles actions, upgrades and similar commands, but it has nothing for ROI. The overlay code in the Roi namespace can already draw layers and apply RoiStatus to each layer's default visibility, but nothing lets a client drive it per camera. I'm adding three commands: get.roi.status, set.roi.status and refresh.roi.data. They need a shared request message and a shared reply. I'll put both in this common messages file next to the other request types so the client and the server serialize the same shapes. The request carries the camera guid and a RoiStatus. Only set.roi.status reads the status, and the other two just ignore it. The reply carries the stored RoiStatus plus the RoiOperations bits still pending. Because the service answers before its run finishes, the client can poll and see whether work is in flight.

One reply type for all three requests keeps the client simple, rather than defining a separate response per command. A test should round-trip both messages through JsonMessage. It should check that an omitted status defaults sensibly and that combined RoiOperations flags survive serialization.